The WM_NOTIFY send path in the user control carries a fully qualified System.Runtime.InteropServices.Marshal.SizeOf call and a single-use BufferPtr local. Both are noise next to the surrounding code, which already uses Marshal and GCHandle unqualified. Tidy it so it reads consistently, with behaviour unchanged.

The method fills NMH and resolves hWndParent from NMH.hdr.hwndFrom. It then sizes a byte array with the fully qualified System.Runtime.InteropServices.Marshal.SizeOf, pins the array with GCHandle.Alloc, and marshals NMH into it with Marshal.StructureToPtr. It copies the pinned address into the local BufferPtr, which is used only to pass the address to SendMessage with 0x004E. The neighbouring calls already use Marshal and GCHandle unqualified, so the namespace is probably imported and the long form adds nothing. BufferPtr just restates buffer.AddrOfPinnedObject().

I shorten the SizeOf call to Marshal.SizeOf and pass buffer.AddrOfPinnedObject() straight to SendMessage. The address of a pinned handle does not change while it is allocated, so the value is the same. The part that matters stays as it is: buffer.Free() runs only after SendMessage returns, and the existing comments explain why. A test would check that the parent still receives WM_NOTIFY with the same idFrom and szParam, and that Result_ is unchanged.